When a user taps Shooting while a pass is still recording, the app shows "Scanning, please wait" and drops the request. That dropped tap still increases the pass count, and a tap refused because Bluetooth is off does the same. Pass counting then drifts out of step. A tap that starts no pass should not count, and a test should cover this.

In the view model, the Shooting handler increments scanCount before the stop check, so that a stop tap also counts. OnMediaCapturedExecute relies on that count. The busy-camera branch logs the error, shows the ScanningPatient toast, clears StartCamera and returns, but leaves the increment in place. The branch that shows the OpenBluetooth toast also leaves the increment in place, though it sets StartCamera to true. I will decrement scanCount in both early returns. I am not moving the increment to a later point, because the stop-tap path and OnMediaCapturedExecute depend on the current order. I will also add a line to the comment next to the increment: Views takes back a multi-view tap that starts no pass. That last part is a claim about other code, so I still need to check it.

For the test, I will let ShortRecordings accept a length in seconds, with 1 as the default so other callers keep working. Three seconds leaves enough time to tap during a recording. After the turntable write, the test taps Shooting again and waits for the "Scanning, please wait" toast. It then expects "First pass complete" and the ScanningPage to still be present. That proves the dropped tap neither ends nor skips the pass.